Armageddon still uses the old naming for its target type, damage attributes and visual effects, while the other special moves are being moved to the newer constant set. It also deals the wrong damage and shows the wrong visuals. Each cast should play one of three effects: fire, thunder or holy fire. Fire and thunder should deal magic damage and holy fire should deal pierce damage. The move should target a foe, and the code comment should describe this accurately.

Right now `ExecuteSPM` rolls `Randomizer.getInt(1, 3)`. Case 1, which is also the default, pairs `Char.DMG_ATTRIB_2_PHY` with `EFFECT_105_ARMAGEDDON`. Case 2 pairs physical damage with a physical ground effect. Case 3 pairs `Char.DMG_ATTRIB_4_PIERCE` with a pierce ground effect. The constructor sets `TARGET_TYPE_1_ENEMY`. Sibling moves such as Aimed Shot and Animal Strike are switching to `TARGET_TYPE_FOE`, and Plate Break now uses `Item.ATK_TYPE_*` for damage types. Armageddon should follow the same vocabulary. Otherwise it ends up as the odd one out, and it probably stops compiling if the old names go away.

I'm keeping the switch shape, with `default` folded into case 1, and changing only what each branch produces. Cases 1 and 2 become `Item.ATK_TYPE_MAG` with `ATK_FIRE` and `ATK_THUNDER`. Case 3 becomes `Item.ATK_TYPE_PIERCE` with `ATK_FIRE_HOLY`. `attribDamage` stays an `int`, so it can hold the `Item` values even though Plate Break treats them as `sbyte`. The comment has to follow: the first two cases are now magic, so physical damage never rolls, and the comment should say so instead of claiming the opposite. `rangeType` and `aoeType` keep `RANGE_TYPE_11_DIST_5` and `AOE_TYPE_3_ASTERICKS`. Other moves are moving to `AoE.BURST1`, so whether the old AoE name survives still needs a look. The rest of the method after the switch, which uses `attribDamage` and `effId`, also needs checking against the new value ranges. A test should force each roll and check the attribute and effect pair it produces. It should also assert that the move targets a foe.